The lookup of DayZ's install folder through the Windows uninstall registry key hardcodes the app id "221100" in the key path, even though the class already keeps that id in one place. The key should follow that single definition so the id cannot drift apart.

SteamService already has the constant DayZAppId set to "221100". Its comment says it serves as the app id passed to Steam and as the folder name under workshop\content. FindDayZFolder builds the registry path "...\Uninstall\Steam App 221100" with the number typed out literally. It reads InstallLocation from that key and accepts the folder only if DayZ_x64.exe exists there. Otherwise it falls back to scanning FindSteamLibraries. Having the same id written in two places is a maintenance risk: if one copy is edited and the other is not, the registry path quietly stops matching.

I'll build the key by concatenating the existing "Steam App " prefix with DayZAppId. The resulting string stays exactly the same, including the single space before the id. I'll also widen the constant's doc comment to name its third use, the end of the uninstall registry key. No other code needs to change. A small test could check that the key string still ends with "Steam App 221100", which guards against a missing or doubled space.